Loading a database-stored blob through the business storage layer ignores any transaction already open on the context's database. Inside a transaction the read does not take part in it. It may fail or miss uncommitted rows. Blob loads should run within the caller's current transaction.

The load path fetches blob info for the handle. When the URI is a `DbUri`, it fills in `Connection` from `contextBase.Db.Database.GetDbConnection()` only if no connection was set, then hands the URI to `_blobApi.LoadAsync`. It never sets a transaction. On a connection that has an active EF transaction, the command runs without it. Providers probably reject that or read outside the transaction. I'll fill `dbUri.Transaction` with `??=` from `CurrentTransaction?.GetDbTransaction()`, which needs the `Microsoft.EntityFrameworkCore.Storage` using. Keeping `??=` means a caller-supplied transaction wins, matching how `Connection` is treated. The null-conditional leaves the transaction null when none is active.

Alongside this, the db processor's load and save close a connection they opened themselves only on success. An exception leaves it open. Moving the close into `finally` fixes that. A test should load and save against a missing table and assert a `PostgresException` is thrown and the connection ends `Closed`.